The patcher window's 1672×941 design size is written as bare numbers in several places: the window sizing code, the UI tests that map skin areas to mouse coordinates, and the self-checks that validate the skin canvas. If the skin geometry changes, these copies can drift apart. The design size should be defined once and used everywhere.

The window constructor takes the working area of the monitor under the cursor. It computes a scale as the smallest of three values: the configured WindowWidth divided by 1672, the working width minus 24 divided by 1672, and the working height minus 32 divided by 941. It floors that scale at 0.35, sizes the client area as 1672×941 times the scale, and centres the window. The literals appear three times for the width and twice for the height in this file alone. The tests and self-checks repeat them too, so a new skin size would have to be edited in several unrelated spots.

I want to use HarborTheme.DesignWidth and DesignHeight here, since the theme owns the canvas the skin is drawn on. I'll cast to float in the divisions so the scale isn't computed with integer division, because the constants are probably ints. The multiplication in ClientSize is already float because scale is a float. The behaviour, the 0.35 floor and the margins stay the same. The self-check that asserts the background equals the design size keeps the skin and the constants tied together.